Several local variables and fields across the communication and dispatching code have vague or misspelled names, such as `array`, `ti`, `wf`, `pf`, `writtted`, `packetHedaer` and `_sended`. That makes the code harder to read and review. Give them names that say what they hold, and leave behaviour exactly as it is.

In this wrapper, cases 2 and 4 of the dispatch each read a count through `ReadCount`, allocate a `CommunicationId[count]` and fill it with `CommunicationId.Deserialize(reader)`. They then pass it to `_target.Register` or `_target.Unregister`. The local is called `array`, which describes the container rather than its contents. I'll rename it to `ids` in both blocks. The summary on `ReadCount` talks about the allocation, so I'll update that wording to the new name too. The rest of that comment stays as it is: the check rejects a negative count or one larger than the bytes left, and only when the stream can seek.

The two blocks are duplicates, and pulling the loop into a shared helper is tempting. I'll hold off. This pass is meant to be a pure rename across files, alongside `actionType`, `wrapperFactory`, `proxyFactory`, `consumed`, `headerLength`, `_sent`, `_receiveRequested` and `_pingTimerStart`, so review stays trivial and no logic moves. No test needs to change. Existing Register/Unregister round-trip tests should pass as they are, along with any test that an oversized count still throws.